On a fresh phone's first launch, the sign-in screen shows the tutorial over itself. Pressing Android back there does not close the tutorial the way other screens do. Back should dismiss the tutorial and return to the sign-in screen, whose buttons must still lead on, for example SIGN UP WITH EMAIL to the sign-up page.

OnBackPressed checks in a fixed order. An open flyout closes first. Then come the two-modal news-feed and home-screen cases, then the root modal with an empty detail stack. After that, NavigationHelper.PopModalAsync runs only when ReturnCountModal() is greater than 2. Anything else falls through to the default behaviour. Before sign-in there is no main page, so the tutorial sitting over the pre-login root probably never passes the "> 2" bar. It lands in the default branch instead of being popped through NavigationHelper. The threshold assumes a main page occupies a slot in the modal stack.

I'll make the threshold depend on NavigationHelper.MainPage. When it is null, the bar is 1; otherwise it stays 2. Signed-in behaviour keeps its old bar, and the earlier branches keep their order. I'll update the summary comment to match. The back-button test gains a "the tutorial" case. It signs out, sets Settings.IsFirstLaunch, and triggers the pre-login setup so that TutorialImagePage shows. Then it asserts that back lands on PreLoginPage and that tapping SIGN UP WITH EMAIL reaches SignUpPage.